The XML doc comments on two row-number helpers in the charting drawer misspell "generated" as "gnerated". The typo shows up in IntelliSense and in any generated API docs. It looks careless, so the summaries should read correctly.

Two summary comments in the GaldaLor.ALBENO.Charting.Drawer namespace describe helpers that take a counterDetail. Both misspell "generated". One helper returns a row number for the last row plus three line gaps of raw data for a generated graph. The other returns the last row plus four lines. The fix is to correct the spelling in both summaries and leave the rest of the wording alone. That includes the slight mismatch between "3 line gaps" and "4 lines", because I can't tell from the comments alone whether it is intentional.

Only comment text changes, so compiled behaviour stays the same and no test is affected or needed. The empty param and returns tags could be filled in. That would turn a typo fix into documentation work, so I leave it out. Other files in the project may have the same misspelling and probably deserve a quick search for "gnerated" while I'm here.